The developer scene generator does not build the building it is told to. When `buildingID` is set (for example to "PoliceStation") and Generate runs, the generators still take the building type from the fake entered-building data. The zombies that appear, and any rebuild from the saved data, then do not match the chosen building. Developers need this tool to give a faithful preview of a named building, and rebuilding from the saved data should give back the same layout. Alongside the fix, several shared UI effects and dev-tool dialog openers have no test coverage.

Today `DevGenerateScene.Gen()` calls `FillVoMangerWithFakeData.FillData()`, destroys the `BuildingStart` and `ActorRoot` children of the scene root, waits briefly, and then generates. The generators do not take the building type from the dev component. They read it from `VoManger.instance.mapVo.currentEnterBuildVo`, at least for zombie spawning and for rebuilding from the vo. Nothing copies `buildingID` into that vo, so its `metaBuildingType` is whatever the fake data left there. The layout can follow the requested ID while the zombie pool and `ReCreateFromVo` follow a different building.

The smallest fix is to set `currentEnterBuildVo.metaBuildingType = buildingID` in `Gen()`. It has to go after `FillData()`, because that call probably overwrites the vo. I could instead thread `buildingID` through each generator call, but `ReCreateFromVo` only has the vo to work from. The vo is the one place the type must live for a rebuild to agree with the first build, so I write it there and leave the generators alone. I'll add a short comment saying why the field is written.

To pin this down I want a test that sets up what `DevGenerateScene` needs. That means a `CopyEngineInitHelper`, a main camera carrying `ProCamera2DNumericBoundaries`, and a scene root with `BuildingStart`, `ActorRoot` and `BuildingEnd`. It also needs a `FillVoMangerWithFakeData` object. After generating "PoliceStation" and running past the internal wait, the test should check the building's tile counts, which are 3 by 2. It should check the light-working percentage of 40 and that a `Room_Lift_1` piece was built. Every spawned `ZombieObjectHolder` should have a `metaID` of Z008 or Z009. Then it calls `ReCreateFromVo` and checks that the set of built pieces, compared as prefab ID plus local position and sorted, is identical, and that the light percentage is still 40. The sorted comparison avoids depending on child order. The half-second run covers the wait inside `Gen()`.

While I'm covering dev tools, the existing dialog test should also reach the remaining openers. `OpenFixWorkshopDialog("Bed")` should show the formatted title with the bed name. The tool and food workshop openers should each create a `ToolWorkshopDialog`, one per `workshopType`. The bed workshop opener should open a `BedWorkshopDialog`. The safe-house storage opener should give exactly one `ItemSwithDialog` flagged `isSafeHouseStorage`.

Two shared UI behaviours lack tests. The first is `ActorHitNumEffect.PlayPositiveEffect` with a delay. The text should already read "+5" but stay at zero alpha while the delay runs. It should be fully visible shortly after the delay, and the object should go back to the pool, inactive, a second later. This test reuses the pooled instance from the miss case, so it waits a second first to let that instance return. The second is `SelfDestoryable` with the `PHYISC_2D_SLEEP` type. It needs a body with no gravity, high drag and some starting velocity so it comes to rest on its own. Partway through, the sprite alpha should be strictly between fully opaque and invisible, and a little later the object should be destroyed. I use a range rather than an exact alpha so the test does not depend on the precise fade curve.

The timing numbers in these tests are what the tests will assert; I'll confirm them against the effect and fade durations in the components rather than assume them. Nothing else in this file's existing assertions should need to change.